The view model hard-codes its sizes as bare numbers scattered through the file: 6 for the voltage/current channels, 300 for the averaging ring of measurement frames, and 418 for the receive buffer. Each array is allocated with one literal and then walked, indexed or cleared with another literal typed separately. If someone resizes one of these arrays, or changes the channel count in one place, the loops, the modulo indexing, the averaging cap and the buffer clear drift out of sync. That causes out-of-range errors or silently skipped data. Behaviour should stay exactly as it is today.

Right now three sizes are repeated as literals. The six-channel count appears in the SeriesGraph construction loops, RefreshGraph, LoadFromDocs, the report chart's Colors and series arrays, the context-restore loop that fills OndeDocs, and the OndeDocs field itself. The 300-frame ring appears in the allocation of ArrayMesures, the loop that fills it, the AvgFramesReceived % 300 slot index, and the Math.Min cap before averaging. The receive buffer is cleared with Array.Clear(RcvBuffer, 0, 418) on an unknown command, while the comment says the buffer is sized to the longest frame in CommandLengths. Every one of these literals only agrees with its array by coincidence.

For anything that loops over or indexes an array the code itself allocated, I want the bound to come from the array's own Length. For ArrayMesures that covers the fill loop, the modulo that makes frame 301 reuse slot 0, and the cap that limits averaging to the filled slots. For RcvBuffer the clear then always covers the whole buffer, whatever its size. With Length there is only one place to change, the allocation. I considered introducing constants for 300 and 418 as well, but Length is simpler and cannot go stale. The allocation keeps its literal 300 for now.

The channel count is different because it is not owned by a single array. It drives SeriesGraph, which is a collection built in a loop, plus ParamFresnel.ColorList, SeriesUnit, OndeDocs and the report arrays. So I use a shared SeriesCount for all of them. Because it also sizes the OndeDocs field initializer, it has to be a const or static, not an instance member.

Edge cases need care. The report still builds its Labels from a literal six-entry array ("V1".."I3"), and that array is indexed alongside the series. ColorList and SeriesUnit are also indexed up to the count. If SeriesCount ever grew, those would need to grow with it, so I should check they are at least that long and keep them in mind. The ring index AvgFramesReceived % ArrayMesures.Length is only reached when AverageWindow is non-null, and the counter keeps climbing past the ring size. Capping it with Math.Min against Length keeps the averaging loop inside the filled slots exactly as before. The context restore reads ctx.Ondes[i] up to the count, so a saved context with fewer entries would still fail, just as it does today. That is unchanged.

Nothing outside these spots should need editing, as long as SeriesCount is defined once with the value 6. I should search the file for any remaining bare 6, 300 or 418 used as a size, for example in the averaging loop body or in the code that pads sample lists to 200, and decide case by case whether each is really the same quantity. The 200 padding is a separate quantity, and I leave it alone.

A test should pin down that behaviour is identical. After the constructor, all 300 ArrayMesures slots are non-null. When frames arrive with an averaging window open, the 301st frame overwrites slot 0. When averaging after more than 300 frames, AvgFramesReceived is clamped to 300. On an unknown command, the entire RcvBuffer is zeroed. On the graph side, SeriesGraph holds six series after setup, and RefreshGraph and LoadFromDocs touch each of them without index errors.